The header fragment for a position instance is hard to read because several names say something different from what the code does. The method called refreshTabs does not refresh any tabs; it reads the current project, position and instance IDs from ProjectsProvider. The text views that show the base colour and the insertions colour are named as if they showed accessory and opening data. The image-height variable is in pixels but is named as dp. Please rename these so each name matches its content, with no change in behaviour.

Right now the fragment's setup calls a private method named refreshTabs just after it switches the action bar to tab navigation mode. That method only copies ProjID, PosID and, probably, the instance ID out of ProjectsProvider.Instance into the fields projID, posID and instID. There is a comment saying the project lookup must run after that call. With the current name, someone who reads the comment and sees refreshTabs next to the NavigationMode line would think tab state is involved, when the real dependency is on those three fields.

I plan to rename the method LoadCurrentInstance. It stays private and is called from one place, so the declaration, the call, and the comment that names it are the only spots to change. I considered a name like LoadIds. LoadCurrentInstance fits better because the fields identify the current project, position and instance together, which is what the later LoadPositionAndInstance call uses.

The two header TextViews are called textHeaderAccessory and textHeaderOpening, but they are looked up with Resource.Id.textHeaderBaseColor and Resource.Id.textHeaderInsertionsColor. They are filled with the "Grundelement" translation plus posItem.BaseColor, and the "Einsätze" translation plus posItem.WindowColor. I'll give the locals the same names as their resource IDs: textHeaderBaseColor and textHeaderInsertionsColor. Matching the layout IDs means one name per view, and that is easier to search for. The text that goes into these views stays the same, including the Tx keys 478 and 479 and the BaseColor and WindowColor properties.

In the image block, height_dp holds the result of DeviceInfoProvider.DpToPx(96f), so its value is in pixels. The comment above it already talks about 192 px height on a density-2 screen. I'll call it heightPx, which also drops the underscore and matches the camelCase used by the other locals. The width calculation, Convert.ToInt32 of the height times the ratio, stays the same.

I am keeping the resource IDs and the layout XML as they are. Only C# identifiers change, so this is a compile-time-only edit. Because all the renamed items are private members or locals, nothing outside this class can reference them. I'll still search the project for refreshTabs to be sure no reflection or string reference exists, but that seems unlikely.

Behaviour should be identical, so no new test logic is needed. A quick check is enough. The fragment should still show the position name, the series, the base colour and insertion colour labels in the correct views, and the description text. The header image should keep a 96 dp height with its width scaled by aspect ratio. An invalid ProjID should still throw from the lookup after the IDs are loaded. If there is an existing UI test for the header texts, it should pass unchanged.